Calling ShowInCurrentViewContext on the COM message interface in MelnoRio misbehaves because its Text argument crosses COM as an interface pointer, while the sibling Show sends a BStr. The text should arrive as an ordinary string, the same way Show passes it.

Today the interface declares Show with DispId 180, taking an int Number and a string Text marshalled as UnmanagedType.BStr. ShowInCurrentViewContext, with DispId 181, takes the same pair, but its Text is marked UnmanagedType.Interface. A summary comment above it even records that difference. Marshalling a managed string as an interface pointer does not give the COM side the string it expects. That mismatch is probably what breaks the call, since both methods carry the same text parameter.

The fix is to declare Text on ShowInCurrentViewContext with MarshalAs(UnmanagedType.BStr), matching Show. The comment goes with it, because it describes behaviour that no longer holds. I keep the DispIds, the PreserveSig and InternalCall options and the int return as they are. Callers still pass a string, so no call sites change. A test should confirm that ShowInCurrentViewContext delivers its text intact, including an empty string, just as Show does.